When a team's detail request fails, reopening that same team does nothing. It only replays the slide-in with empty data and never asks the server again. Reopening a team whose load failed should retry the request, so the team can still be viewed once the server recovers.

Today the panel's setup treats the team as already loaded whenever teamData is non-null and teamData.id equals the requested teamId. In that case it turns the menu off, replays the slide-in through _Cut.OnAnimation and returns. Before sending a request it puts in a fresh TeamData that holds only the id. If the response never fills it in, the cache stays keyed to that id, and every later open of the same team takes the early return and sends nothing.

I could clear teamData in the failure path, but that means finding every way GameGetTeam can fail. Instead I add a loaded marker to the reuse check. The placeholder has no name, so I require teamData.name to be non-null as well. This probably assumes a successful response always carries a name, which is worth checking. A test should make the first request fail, for example by nulling the server's Countries. It should then reopen the same team, assert that GAME_GET_TEAM is sent again, and check that the team name appears.